In the store's Items tab, after buying an auto-fire pack, clicking the grenade pack brings up a confirmation that should show only the grenade image. The auto-fire image must not carry over from the earlier purchase, or players see the wrong item and may confirm a purchase they misread.

The store tests already use helpers such as OpenMenu, Click, Buy, Text and Shown, and an existing case checks that buying auto-fire updates AvailableAutofireSecAmount, TotalGold and AvailableGernadeAmount along with the "StoreAutofireText" label. Nothing yet checks what the confirmation dialog shows when a second item is picked after a purchase. The likely risk is that the item images on a shared confirmation view get turned on per item but are never turned off. A finished auto-fire purchase could then leave ConfirmAutofireImage visible under the grenade confirmation.

I only need a regression test here, with no change to store code. It opens the store with 20 gold, goes to the Items tab, buys the auto-fire pack with Buy, then clicks GrenadePackButton without confirming. It asserts that ConfirmGrenadeImage is shown and ConfirmAutofireImage is not. Checking both images pins down that the grenade image is shown and the auto-fire image is not. If the test fails, the store's code for showing the confirmation needs a look.